Several methods in this file hold loop bounds and a temporary filter chip in locals with opaque names, v_t_000 and v_ff_000. The same name sometimes means "start index" and sometimes "element count", and v_ff_000 is easy to confuse with the unrelated flag variable v_ff in the same method. That makes the drawing and filter-building loops harder to read and review than they need to be. I want these locals to have names that say what they hold, with no change at all to behaviour, output or loop bounds.

Today v_t_000 appears in several methods with two different meanings. In the hatching routine, in the large filter-building method and in the two methods that walk F_Active_filters and F_All_filters, it is set to zero and then copied into the loop counter (v_i, v_j, v_k or v_m), so it is really the lower bound of the loop. In the two methods that iterate F_Cat, it instead holds F_Cat.Count and is the loop's upper limit. A reader has to look at each assignment to know which role it plays, and one name covering both roles is misleading.

So I rename by role. Where it is the starting value I call it v_from. Where it holds F_Cat.Count I call it v_count, which describes exactly what the loop compares v_i against. In the filter-building method v_t_000 is declared once and reset to zero before each of several loops (the snapshot loop over F_All_filters, the selection sort over v_fpir, the letter-chip loop over v_fstr, and the flag walk over indices 0 through 10); all of those uses are the starting index, so one rename to v_from fits them all and keeps the single declaration.

The other opaque local is v_ff_000, a St_filter_drawn used as scratch space for field chips of kind 2 before each one is cloned into F_All_filters. In the same method v_ff is a separate value read with get_bool to test flags, and the two names differ by a suffix only. Renaming v_ff_000 to v_filter_drawn separates them clearly. It has to change at its declaration, at every use in the field loop (the Object_assign_hard call, both field writes and the Clone passed to Add) and at the Discard_struct call in the cleanup block, or the scratch object would not be released and the code would not compile.

I am deliberately leaving the v_t1_000 family and v_t2_000_000_000_000 alone. Those upper-bound names are just as opaque, but renaming them touches many more lines, including nested-scope variants with long suffixes, and I want this change to stay small and easy to verify. The same reasoning keeps the loop shapes as they are: the pattern of computing Count - 1 and then incrementing, or the (byte) casts in the flag loop, could be simplified, but doing that mixes a rename with a logic edit, and any off-by-one there would be hard to spot in review.

The main risk in a rename is collision or shadowing. Before applying it I need to confirm that no method already declares v_from, v_count or v_filter_drawn, and that nested blocks in the filter-building method do not introduce a same-named local. C# rejects a local that shadows one in an enclosing scope, so the compiler would catch this, but I would rather check first. I also need to make sure I catch every reassignment of v_t_000 in the long method, since a missed one would either fail to build or, if the old name survived somewhere, leave confusing leftovers.

There is no behaviour to test beyond "nothing changed". The project has to compile, and whatever covers the hatching drawing, the category counts and the filter chip building should produce the same results as before. That means the same number of hatch lines for a given clip width, the same sorted letter chips, the same kind-2 field chips and the same flag chips. A quick review that each renamed variable is still assigned the same value it had before is enough to back that up.